The wrappers that return native objects name the factory's output flag inconsistently (nativeResult_valid, _, __isNew9), and "valid" suggests the handle is bad when the flag is clear. Readers misjudge when the extra native reference gets released. One accurate name is wanted everywhere.

In GetDefault and TryImportFromTFZ, a non-zero handle goes to RTS_Engine.Factory.Get, which sets nativeResult_valid through an out parameter. When that flag is true, the method calls Djinee.RTS_Engine_Release. The existing comment says this is the case where the factory already wrapped the handle, so one reference stays per wrapper. The flag says nothing about whether the handle is valid, so the name misleads. Elsewhere the same flag is called `_`, which looks like a discard but is really a local that the code reads, or __isNew9, which suggests the opposite meaning.

I am renaming the flag to `found` in every such call site, because it names what the factory reports. This is a pure rename, so control flow and release calls stay as they are, and other files get the same edit. One StationConverter comment still mentions "the valid flag" and needs a look. A test should pin down that fetching the same handle twice returns the same wrapper and releases the extra reference exactly once.